Many cash-register (caisse) source files no longer compile cleanly because the name Class_societe can resolve to more than one type. Every such reference must resolve to the ComptaPaye company class, so that behaviour stays exactly as before. Unused imports should be tidied up along the way.

Today this file imports many namespaces alongside BraleZo.ComptaPaye and refers to Class_societe by its short name. It probably fails because another imported namespace now exposes a type with the same name, which makes the reference ambiguous. The same pattern repeats across many caisse files, garage and docfisc files. I could fully qualify every use or rename the other type. Instead, I'll add a per-file alias pointing Class_societe at BraleZo.ComptaPaye.Class_societe. That keeps the call sites untouched, and an alias outranks types pulled in by using-namespace directives at the same level.

One edge case: a type declared in an enclosing namespace such as BraleZo.GestionCommerciale would still win over a compilation-unit alias, so I need to confirm where the conflicting class lives. While here, I'll drop imports this file doesn't use, like client_fournisseur and stocks.garage. The check is a clean build with no ambiguity errors, plus Class_societe members still reaching the ComptaPaye type.